The Blazor WebAssembly app always starts in one language and has no way to choose another. Users need to pick a language from the app's chrome, and that choice should be remembered and in effect from the first render, including after a reload.

Right now Program.cs builds the host and immediately calls RunAsync, so nothing sets the default thread culture before components render. In WebAssembly, resource lookups and formatting follow CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture. Those values must be set before the first component renders. Switching culture while the app is running would leave already-rendered text stale. So the plan is to persist the choice in local storage and apply it at startup. The menu component then only stores the pick and forces a reload.

To do that I build the host first and open a scope, because ILocalStorageService from Blazored is scoped. I pass it to a static ApplyStoredCulture on the switcher, and only then run the host. A missing or unknown stored name should fall back to the first supported culture rather than throw. Tests should pin that fallback, along with the choice persisting across a reload.